On Linux under Mono, choosing to open the download page after the update check does nothing useful, and neither do the About box's links. Mono's shell start does not pass a document or address to the desktop's handler. Help already works around this. Every place that opens a file or address should reach the system's default handler on every platform.

Today the update check hands DownloadUrl straight to Process.Start. On Windows the shell routes it to the browser, but under Mono the shell start does not reach the desktop's handler, so the download page never opens. cmdHelpContents already avoids this: when Environment.OSVersion.Platform is not Win32NT it calls Process.Start("xdg-open", "SMME.chm"). The About form's two link handlers have the same problem as the update check.

Instead of copying that platform check into every caller, I am adding one helper, OpenWithSystem, to Globals. Off Windows it passes the target to xdg-open. On Windows it calls Process.Start directly. It returns the Process. The update prompt, the non-Windows branch of help and both About links will call it, and the comments that say "shell" will say "system" or name OpenWithSystem. The Windows help branch keeps calling Process.Start("SMME.chm") directly and keeps HelpProcess, so a running viewer is still brought to the front. The xdg-open viewer is still not tracked. A test could check that the helper picks xdg-open off Windows, though starting real processes in tests probably needs some care.